IncludedModeDeclarationGroupSet is still declared against the old, broad split interface. Now that the model tells apart elements that can be split across project files from elements that carry split content, the class has to sit on the splittable side. It should keep moving between AUTOSAR project files exactly as it does today, through the shared moving helpers.

Today the class implements ISplit. Its MoveToAutosarProjectFile, CanMoveToAutosarProjectFile and MoveToThisAutosarProjectFileOnly methods cast this to ISplit before handing it to the matching Splittables helpers. Elsewhere in the model, instance refs such as RModeInAtomicSwcInstanceRef are taking on an ISplitCarrier role, with project-file refs and a main split carrier ref. So the single ISplit notion is being separated into two roles. This class is a splittable element, not a carrier, so it should declare ISplittable. The three casts need to follow, or the calls will probably no longer match the Splittables overloads.

I could add a second interface and leave ISplit in place. But that keeps two names for one role, and it gets in the way of the clearer carrier/splittable split. The cleaner choice is to replace ISplit throughout this class. Behaviour is otherwise meant to stay the same, since the method bodies keep delegating to the same helpers. Other generated classes that still implement ISplit probably need the same treatment, and that needs a look across the project. Any code that checks "is ISplit" on this type also needs checking. A test should confirm that an instance is recognised as splittable and that moving it between two project files, and the can-move check, give the same results as before.